When a form's latest status history entry exists but its FormStatus is null, perhaps not loaded or not set, the permission filters for Reopen, Close and ChangeStatus throw a NullReferenceException instead of answering. These checks should treat a missing status as "not terminal" and carry on normally, so that permission evaluation doesn't crash.

The three action filters in this permission code each read context.FormLatestFormStatusHistory?.FormStatus.IsTerminal. The null-conditional operator only guards the history entry. If a history row exists but its FormStatus navigation is null, reading IsTerminal throws. That can happen if the relation was never loaded or the row has no status, and I should check how the context is populated. The Reopen filter re-reads the status every time it runs, because the status can change after the filter was built, so it is probably the most exposed.

I can fix this by adding a second null-conditional on FormStatus. Missing status then reads the same as a missing history: Reopen's "!= true" check returns false, and Close and ChangeStatus, which test "== true", fall through to their target-status checks. That matches how a null history is already handled, and it is simpler than loading the status eagerly or adding explicit branches. A test should build a context whose history has a null FormStatus. It should assert that Reopen is denied, that Close and ChangeStatus still run their filters, and that nothing throws.